Every exchange connector names the same connection notices and download timeframes in its own way. Huobi uses ConnectorActive and ConnectorInactive with OneMin and HalfHour. Kucoin and Gateio use Connected and Min1, Kraken uses ConnectionSuccess and M1, Bitfinex uses AlertMessageConnected and Minute1, and Binance uses UnConnected. That makes the shared alert and timeframe vocabulary hard to read and easy to get wrong. The Huobi connector should use the single agreed set of names for its connect and disconnect alerts and for its list of supported download timeframes. Its behaviour should not change.

The Huobi connector raises an alert through CommonLogic._commonFunction.Alert in three places. It uses EnumNotice.ConnectorActive when the connection comes up, and EnumNotice.ConnectorInactive in two places: when the connection drops, and when it is torn down with the alert flag set. Its supported-timeframe method returns EnumTimeFrameDownLoad.OneMin, TwoMin, FourMin, SixMin, EightMin, TenMin, FifteenMin and HalfHour. The other connectors are being moved to one convention. Connect and Disconnect become the notices, Minutes1, Minutes2 and so on become the minute frames, and Hour1, Hour2 and Hour4 become the hour frames. Huobi has to follow so it keeps compiling and matches the rest.

The mapping is one-to-one. ConnectorActive becomes Connect, and both ConnectorInactive calls become Disconnect. The timeframes become Minutes1, Minutes2, Minutes4, Minutes6, Minutes8, Minutes10, Minutes15 and Minutes30. HalfHour becomes Minutes30, not an hour-style name, because the other connectors use Minutes30 for the half-hour frame. The list keeps the same eight entries in the same order. I will not add or drop any frame, and the `if (alert)` guard on the teardown alert stays as it is. I'm choosing a straight rename over keeping aliases in the enum, because aliases would keep the duplicate vocabulary alive.

The enum definitions, and any consumer that maps notices to text or timeframes to intervals, probably need a look. Values that stay attached to the old names could otherwise change meaning. A test should pin down that this connector still returns those eight frames in order. It should also check that the connect path alerts with Connect, and that both the drop path and the guarded teardown path alert with Disconnect.